Several model kind classes are declared as plain sealed classes, and so are their enclosing containers such as the static Variables class. That means no other source file can add members to them. Examples are the Kind classes of JSOutputParameter, ProcessInput and the scoped-variable kind, plus similar Kind classes for ReferenceProcessInput, ExecuteQuery, EditRecordRow and AdvancedQueryParameter. We want to place more parts of these types in separate files, for example generated metadata, without touching the hand-written files. These files also carry many using directives that are probably unused, which adds noise. The outward behaviour of these types must not change.

Today the static Variables class and its nested Kind classes are ordinary, non-partial declarations. Take JSOutputParameter.Kind, which hides the inherited Kind with "new", or ProcessInput.Kind, which hides both the Kind and its static MetadataCollectionMetadata. Their whole bodies have to live in one file. The outer JSOutputParameter is already declared partial, but a nested Kind inside it is not. So a second file that reopens JSOutputParameter cannot add to its Kind, and nothing can reopen Variables at all.

The need comes from wanting to spread these types over more than one file. C# needs every part of a type to carry the partial modifier, and that includes each enclosing type. I therefore have to mark Variables as "public static partial class", and mark each nested Kind partial while keeping its other modifiers. JSOutputParameter.Kind stays "sealed new". ProcessInput.Kind stays "sealed new" along with its IHasSiblingCreationCommandKind interface. The scoped-variable Kind stays sealed without "new". The modifier order "public sealed new partial class" is valid because partial only has to come right before "class". Base types and interfaces stay on these declarations. Any other part I write later must not restate a different base class.

The alternatives the code suggests are worse. I could move the extra members into the abstract base kinds such as AbstractOutputParameterKind<Kind>, but that pushes variable-specific data into shared generic bases. I could use extension methods, but those cannot add static properties or overrides like TagName. Partial classes keep the members on the concrete sealed Kind, and they change nothing at runtime.

Edge cases are few. Making a class partial does not change its accessibility or its hiding semantics. The XML doc comments stay on this declaration, so the documentation remains correct. The same treatment has to reach the sibling files: ReferenceProcessInput.Kind, TestNodes.ExecuteQuery.Kind and its private ExecuteQueryScopeEntry, the EditRecordRow kind, and AdvancedQueryParameter.Kind. Each enclosing type needs checking too; TestNodes and ExecuteQuery are already partial. While I am in these files, I will remove using directives that look unused, such as ServiceStudio.Utils, the Translation namespaces, CodeCompletion, Patching and BridaNia.ObjectKeys.Implementation. That is only safe if the build confirms that no remaining identifier resolves through them, so I have to compile to check.

Tests mostly need to confirm that nothing changed. The project should build with no new ambiguity or missing-type errors. Reflection over each Kind should show the same base type, interfaces, static members such as MetadataCollectionMetadata, and TagName values as before. Code that refers to JSOutputParameter.Kind or ProcessInput.Kind should still resolve to the hiding type and not the inherited one.